The test helper's ToMatch always goes to the lobby first. That breaks tests that set up the lobby themselves, for example to add a guest session before the match starts. Also, several tests copy the same loop that drains a guest's incoming packets. ToMatch should work either way, and the draining should be shared.

Today ToMatch calls ToLobby every time, then ticks until GameGlobals.SeqMgr.InGame is set and ticks 121 more frames. A new rule test calls p.ToLobby(), then Play.Guest("Other") so a remote player joins, and only then p.ToMatch(). Running ToLobby again there would restart the setup that test just built. So I skip ToLobby when GameGlobals.SeqMgr is already non-null and use that as the sign that the lobby is up. That is cheaper than adding a flag to Play. Tests that never called ToLobby get the old behaviour. I should check that SeqMgr really resets to null between Play instances, or the check could skip the lobby for a fresh test.

The existing network tests each build a PacketReader, loop while LocalGamers[0].IsDataAvailable, call ReceiveData, and read the leading int32 id. I am folding that into a static Receive(session, callback) on Play. The callback gets the id and the reader, so it can read the rest of the packet. Then the four call sites shrink to lambdas, and draining without reading is just an empty callback. The asserted counts (one avatar, one start, four moves, and the points string) should stay the same after the refactor.